The anchor "calculate all" view models decide which calculation data file to read or save by comparing the current design unit with bare numbers. Imperial is 1 and metric is 2, and nothing in the code says so. This is hard to read, and it is easy to get wrong when someone adds a branch or changes a unit. Every one of these checks should say by name which unit it means. File selection must behave exactly as it does today for every unit value, including values other than 1 or 2.

Today the loaders for the soffit, TODM, BME and design-method-specific files all test `DALRONO.TORMEREX.Shared.Globals.Default.CurrentDesignUnit == 1` to choose the non-metric file under TestData and the matching custom path under the app settings folder. Every other value takes the metric branch. The save path uses `unit != 1` to send the BME data to "BMECalculationsDataForMetric.xml". The companion view models use the same bare numbers: `unit == 1` when saving the soffit, design-method and TODM files, and `CurrentDesignUnit == 2` in the CIP soffit hole-location filter. None of these numbers is labelled. The only explanation is a comment near the save path saying that 1 is the non-metric file.

The problem is readability and consistency, not a wrong result. A reader has to work out that 1 means imperial and 2 means metric. These checks are spread across several view models, so if one drifts the read and write paths could end up on different files with no warning. I want each comparison to name the unit it means, using the `DesignUnits` enum in `Shared.Constants`, cast to int because `CurrentDesignUnit` and the `unit` parameters are integers.

The key constraint is that the named values match the old numbers: `Imperial` must be 1 and `Metric` must be 2. I still need to check the enum's backing values before relying on this, because if either value differs, every file choice flips silently. I am not changing the type of `CurrentDesignUnit` or of the `unit` parameters. A cast at the comparison keeps the change local and leaves callers alone.

I am keeping the shape of each condition exactly as it is. The save path stays a "not imperial" test instead of becoming "equals metric". The comment above it says that any value other than 1 goes to the metric file, matching `GetDataFromFile`. Rewriting it as `== Metric` would send unit 0, or any unexpected value, to the non-metric file on save while reads still go to metric. Likewise, the CIP filter keeps testing for metric specifically, and the loaders keep testing for imperial, so every else-branch catches the same set of values as before. The method 3 and method 38 file split inside the imperial branch is untouched, and so are the paths and file names.

Other files need the same treatment so no bare 1 or 2 is left for design units in these view models. That covers the soffit, design-method and TODM save paths and the CIP soffit additional-properties filter. I should probably also search the wider project for other `CurrentDesignUnit == 1` or `== 2` comparisons, though that can follow separately.

A test should pin down file selection per unit value. With the unit set to 1, each loader and saver should resolve to the non-metric file name, including the method 3 and 38 variants. With 2, each should resolve to the metric file. With a value outside both, the BME save should still choose "BMECalculationsDataForMetric.xml" and the loaders should still take the metric branch. A small assertion that `(int)DesignUnits.Imperial == 1` and `(int)DesignUnits.Metric == 2` would catch any future renumbering of the enum.